Several data-access methods still pull their stored-procedure names and SQL parameter names from the shared DBProperties class. Other lookups in the same layer already use the layer's own local constants class, so the code mixes both and stays tied to the shared class. I want every one of these lookups to take its names from the layer's own constants. That covers line of business, addresses, customer details, business-partner addresses and equipment details. Behaviour must not change: the same procedures, the same parameters and the same en_US versus multilingual choice.

Right now the line-of-business and address lookups each pick a query from DBProperties. They use GET_ALL_LINE_OF_BUSINESS or GET_ALL_ADDRESSES when pDataLanguage equals "en_US", and the _ML variant otherwise. They then build their SqlParameter arrays from DBProperties.Param_Company, Param_SearchText, Param_DLCode and, for addresses, Param_IsLookup. They run the query against the eXtend connection string. Elsewhere in the same namespace, the SMS body lookup already calls LocalDBProperties.GET_SMSBODY but still takes its parameter names from DBProperties. That mix is the problem. The data layer depends on a shared properties class for names it should own, and it is not consistent about which class it uses.

I am moving every reference in these methods to LocalDBProperties, not reorganising where the names come from. That keeps the change mechanical. The conditional expressions, the parameter order and the call to SqlHelper.ExecuteDataset stay exactly as they are. I could have introduced a per-method constant or inlined the strings. But LocalDBProperties already exists and is already used for GET_SMSBODY, so it is the obvious single home.

The main risk is that a constant resolves to a different string, or is missing, in LocalDBProperties. Each of GET_ALL_LINE_OF_BUSINESS(_ML), GET_ALL_ADDRESSES(_ML), GET_CUSTOMER_DETAILS(_ML), GETCUSTOMER_DETAILS(_ML), GET_BUSINESSPARTNER_ADDRESS(_ML), GET_EQUIPMENT_DETAILS(_ML) and the Param_* names needs a look. That includes Param_companyname next to Param_Company and Param_CompanyName, whose casing differs. Each must exist there with the same value DBProperties gives today. A mismatched parameter name would only fail at runtime against the procedure. The same substitution has to go through the customer-details methods in OrganisationManagerDAL, the business-partner address and SMS parameters, and the equipment-details lookup. Any remaining DBProperties use in these layers is worth a search.

I also notice that the address block's comment says en_US or empty selects the base query. The condition only compares with "en_US", while neighbouring methods default a null or empty value to "en_US" first. That is a separate question and deserves its own look. A test should pin down that, for both "en_US" and a non-English code, each method resolves the same procedure name and the same parameter names as before. Comparing the LocalDBProperties values against the DBProperties ones, or running each lookup for both languages and getting unchanged results, would cover it.